Closing the dongle capture thread can hang the UI. If the thread has already ended, for example after its run flag is cleared, the wait after aborting it never finishes. Closing the thread should return once the thread has ended, however it stopped.

Today Close_Dongle_Capture_Thread clears bDongleCaptureThreadRunning and calls Abort if ThreadState is not exactly Aborted. It then spins in Common.Function.Delay(1) until ThreadState equals Aborted. ThreadState is a flags value, though. A thread that left its loop normally reads Stopped, so Abort does nothing and the state never becomes exactly Aborted. A finished aborted thread can also carry Stopped alongside Aborted. In both cases the equality test never matches and the caller spins forever. The same pattern appears in Close_TSA2015_Receive_Data_Thread for TSA2017RefreshChartThread and TSA2017CaptureIQThread.

I'll leave the wait loop in place and change its exit test to a mask. It ends once either Aborted or Stopped is set. I'll update the comments to say the loop waits for the thread to end. The TSA2015 close needs the identical change. New_Dongle_Initialize is about to call Close_TSA2015_Receive_Data_Thread when the dongle changes, so this hang would show up on every dongle switch. A thread that was never started probably still needs a look. A test should pin down that switching or closing dongles returns promptly while the capture threads are running or already finished.